Three places in the sync code each work out which boat a transform belongs to by walking up its parents: the boat the player is aboard, the shipyard check, and the boat a ship item lies on. Each has its own copy of the walk. They should share one lookup so they cannot drift apart.

Today the aboard lookup and the item lookup each loop from a transform up through its parents. At each step they take its position in a boat list, skip it if that is negative or not below BoatLocator.None, and return the first match with its index. The shipyard check walks the same way but calls BoatLocator.IndexOf on each parent. That is a different path to the same answer, and I still need to check that it agrees with FindBoats' list. I'll add one BoatLocator.BoatOf that takes the start transform, the boat list and an out index. It returns the nearest parent boat, with the transform itself counted. When there is none it returns null and sets the index to None.

Callers keep their own starting point. The item code starts from the item's parent and uses its cached _boats. The aboard code still guards against null. The shipyard code passes currentBoat directly, so BoatOf must accept null and return null with None. Tests should cover a nested part resolving to its boat, a transform on no boat, a null start, and a boat whose list position is not below None being skipped.